The converter lowercases the values given with /i:, /o: and /s: (input, output and settings paths). On case-sensitive file systems the files are not found, and output files get the wrong name. When the tool runs from a script or pipeline and hits an error, it waits for a keypress that cannot come. Paths should keep their original case, and unattended runs should finish without blocking.

The argument loop builds `arg` from `args[i].ToLower()` so that the switch prefixes match whatever case the user types. It then takes the value by calling `arg.Substring`, so the path is lowercased too. The fix is to keep matching on `arg` but take the substring from `args[i]`. Lowercasing does not change string length here, so `arg.IndexOf(':')` is still the right offset into the original string. I prefer this to a case-insensitive `StartsWith` on the raw argument because it is the smallest change and leaves switch handling as it is. A test should pass mixed-case paths for each switch and check that `input`, `output` and `settings` keep their exact casing. It should also check that switches like "/I:" are still recognised.

In the catch block, the message is printed and then `Console.ReadKey(true)` is called. With redirected stdin, that call throws or blocks. I guard it with `Console.IsInputRedirected`, so interactive users still see the pause and scripted runs exit. The new `CSDK` alias probably resolves an ambiguous type name used in code that also changes. I still need to check that its uses compile against that namespace.